After the Redis services are registered, CSRedisCore's static RedisHelper is still never initialized. Anything that relies on it fails at runtime: captcha, signature keys, locks and serial numbers. It should work against the same configured Redis connection, with no extra setup in each application.

The Redis registration extension builds a client from the connection string. It calls AbstractRedisClient<RedisBaseDataClient>.Initialization and registers that client's disposal with ApplicationExit. Only after that does it check Redis:Prefix to turn on the prefixed shared-library client. RedisHelper is a separate static facade from CSRedisCore, and nothing here initializes it. So code paths that go through RedisHelper, such as captcha, signature keys, locks and serials, probably fail on their first call. I'll initialize RedisHelper here with a new CSRedis.CSRedisClient built from the same connectionString. I'll also register RedisHelper.Instance.Dispose with ApplicationExit, following the existing pattern. Doing it in this one place means applications don't each have to remember a second initialization.

The call goes before the Redis:Prefix branch, so it doesn't depend on a prefix being set. A test should start a web host the way an application would, for example with the TestWebHost helper. It should send a signed request carrying Api-Sign and Api-TimeStamp, and check that it succeeds. That shows RedisHelper is usable without extra setup.